The pond model (133) refers to some units by names of its own: the foot, and infiltration-per-depth units in US and metric forms. The unit lookup does not recognise these names, so those values cannot be resolved. The lookup should accept them as aliases of the existing units.

The unit enum already maps names used by other parts onto canonical members. The discharge names map to CubicFeetPerSecond, CubicMetersPerSecond, LitersPerSecond and MillionLitersPerDay, and the engine support part (106) gets Second and Default. The pond model names its units differently, so lookups for "Foot" or the infiltration-per-depth names find no member. The usual fix is more aliases of the same kind. I map Foot to Feet. The US infiltration-per-depth names, Inf_USInflDepth and InfiltrationUnitPerUsLengthUnit, map to InchesPerHourPerFeetToKexp. The metric ones, Inf_MetricInflDepth and InfiltrationUnitPerMetricLengthUnit, map to CentimeterPerHourPerMeterToKexp. Aliases keep the underlying value, so converters and the position-dependent array built in InitializeUnitSystems are unaffected.

The domain alternative enum gets matching aliases for the pond model and the storm-derived engine (102): Geometry, BasicInlet and Hydrograph. I still need to check whether any code lists enum names. It could see duplicate values or pick an alias name when converting a value back to text. Tests should parse each new name and check that it equals its target member.